In CreateShortcuts, the local that holds the shortcut-creation action has the generic name `action` and is declared with a fully qualified type name. It sits next to `registerFilesAction`, so the rollback code is harder to follow than it needs to be. The local should say which action it holds. Behaviour must not change.

CreateShortcuts builds a create-shortcuts action and a register-files action that reuses the first one's FileList. If Do on the create action fails, only the create action is undone and the method returns. In the later failure branch, registerFilesAction.Undo runs first and then the create action's Undo. Because one object is called `action` and the other `registerFilesAction`, the reverse-order rollback reads unevenly. The long `InstInterface.InstallerActions.CreateShortcutsAction` type name also adds noise. I plan to rename the local to `createShortcutsAction` and use the short type name. That needs InstallerActions to be reachable, through a using directive or the enclosing namespace, which I still need to confirm in the file's usings.

This is a rename only. Every use of the local has to change together: the FileList handed to registerFilesAction, the Do check, and both Undo calls. The order of the calls and the one early-return path stay exactly as they are. No new test is needed beyond confirming the build. Existing coverage of shortcut creation and rollback, if there is any, should pass unchanged, since it checks that registration is undone before creation.